The device model for this device no longer builds. DatasetParameterContainer declares the IO slot "Data 1 Type" selector fields more than once across its partial class files. Each selector should be declared exactly once, with the same names, so the project compiles again.

This part of DatasetParameterContainer declares MIDHBTR_InputOutputSlot2Data1Type_5 and MIDHBTR_InputOutputSlot1Data1Type_5 as bare, uninitialized EDDEnumerated16DataObject fields. Other partial parts of the same class declare these names too, and C# rejects a member declared twice across partial parts. The file with the "IO Slot N Data 1 Type" summaries is the better single home. It will create each selector from its matching _Attrs set, so I keep the fields there and drop them here. The other duplicates, such as the Slot3 _1 and _6 copies and the temperature fields, come out of their files the same way.

The field names must not change. The slot 2 data 1 value and max limit entries refer to these selectors by name in their DependencyAttribute, and the slot 1 data 1 value entry does the same. A rename would break how their dynamic unit and default are resolved. The summary comments for the deleted fields stay in this file, so I still need to check where those doc comments end up attaching and whether they cause warnings.

A test should confirm that the project compiles. It should also check that each selector exists once on the container and is not null after construction. Finally, it should check that changing each selector still drives the unit and default of the entries that depend on it.